When a rewarded video is shown, every lock item that was ever offered a video unlocks, not just the one the user is currently looking at. Offering the same item twice makes it unlock twice on one video. Time-based items have the same problem. Only the current item should respond to a video.

Today `SetLockItem` and `SetTimeBasedItem` store the new item and add its handler to `AdMob.OnRewardedVideoShown`. They never remove the handler of the item they replace. Handlers therefore pile up. After the user opens and closes one lock dialog, a later reward video, probably from the gift dialog, still runs that item's `Unlock`. Setting the same item twice runs its handler twice. The fix is to detach the stored item's handler before replacing it, guarding for null on the first call. Setting the same item again then leaves exactly one subscription. I could instead subscribe a single dispatcher once and have it call whatever item is current. That would be a bigger restructure, and the symmetric unsubscribe is enough here. Both setters need the same treatment.

The test should open the lock dialog, close it, then watch a reward video through the gift flow. The lock overlay must still be shown afterwards. The normal unlock path must keep working.